Code written against the Windows Runtime WiFi APIs cannot use the newer adapter and WiFi Direct members. `WiFiAdapter.ConnectAsync` with an explicit SSID and `WiFiConnectionMethod` (for example WPS PIN) does not reach the native adapter. The same goes for `WiFiDirectConnectionParameters.PreferredPairingProcedure` and the configuration-method lists. Apps that need hidden networks, WPS, or a chosen pairing procedure have no way to do it from C#. These calls should go to the native objects with every argument intact and hand back the native results, as the older members of these classes already do.

The projection already handles the first-generation WiFi interfaces. The new members live on the second-generation interfaces, `IWiFiAdapter2` and `IWiFiDirectConnectionParameters2`, plus `IWiFiDirectAdvertisement2`. Until those are projected, a `WiFiAdapter` wrapper has no route from the five-argument `ConnectAsync` to the native vtable. Likewise, a `WiFiDirectConnectionParameters` cannot read or write its pairing procedure. The need is a missing dispatch path, not broken existing logic.

I'll follow the pattern the other projected interfaces seem to use: a `[DynamicInterfaceCastableImplementation]` ABI interface for each one. Each member fetches the object reference for its interface with `GetObjectReferenceForType`, then calls through a fixed vtable slot. For `IWiFiAdapter2`, `GetWpsConfigurationAsync` is slot 6 and `ConnectAsync` is slot 7. For `IWiFiDirectConnectionParameters2`, slot 6 is the configuration-method list, slot 7 gets the pairing procedure and slot 8 puts it. `IWiFiDirectAdvertisement2` has its one getter at slot 6. I could hand-code these calls inside the runtime classes instead, but that would depart from how the rest of the projection dispatches. It would also break casting to the interface from an arbitrary native object.

The marshalling in `ConnectAsync` needs care. The network and the password credential go through `MarshalInspectable`, the SSID through `MarshalString`, and both enums are passed by value in their declared order. The returned async operation goes through `MarshalInterface`. Every temporary ABI pointer has to be released in a `finally`, so a failed HRESULT from `ThrowExceptionForHR` does not leak references. The credential and SSID may reasonably be null, which should marshal to a null pointer rather than throw. The pairing-procedure property is a plain enum, so the getter and setter need no cleanup. The list getters do need their returned pointer disposed.

Beyond the ABI files, the public interfaces are needed. `IWiFiAdapter2` stays internal, and the runtime classes need to expose the new members through them. `new WiFiDirectConnectionParameters()` has to activate through the class factory. The test file needs usings for `Windows.Devices.WiFi`, `Windows.Devices.WiFiDirect` and `Windows.Security.Credentials`. It also needs two new unmanaged callbacks. `ConnectWiFi` records the identities of the network and credential, the decoded SSID and both enums, then returns a ref to the registered async operation. `PutInt32` records a `put` call with its value. The getter can probably reuse the existing `GetInt32` callback, which records `getInt32` and returns the configured result.

The test should pin down the exact vtable positions by putting `IntPtr.Zero` in the unused slot 6 before the real callbacks. A wrong index then crashes or records nothing, instead of passing by accident. `adapter.Calls` should hold exactly one `ConnectAsync` call with the network identity, `Manual`, the credential identity, `"home"` and `WpsPin`, in that order. The returned object's native pointer should have the same identity as the registered operation.

For WiFi Direct, the test should construct `WiFiDirectConnectionParameters` through the factory's `ActivateInstance` and set `GroupOwnerNegotiation`. Then it reads the value back and checks that `Invitation` arrives from native code, which proves the getter is not returning a cached managed value. `parameters.Calls` should be exactly `put(0)` followed by `getInt32()`. The `[Fact]` attribute on the new test is mis-indented and should be aligned with the other tests.